The nearby-ally count used for group detection is inflated. A creature made of several colliders is counted once per collider within range, so one companion can look like a whole group. Each awake ally should count once however many colliders it has.

EvaluateNearbyAllies calls Physics.OverlapSphere at the creature's position with NEARBY_ALLY_RADIUS. It then walks every collider that comes back. It skips the creature's own colliders by comparing against c, and for each collider that resolves to an awake MonsterAI it increments alliesNearby. The existing comment even admits the problem: a creature with several colliders is tallied once per collider. That lets one nearby ally push the count high enough to flip IsPartOfGroup, or whatever threshold later reads alliesNearby.

My fix is to track which Character instances have already been counted in a HashSet<Character>. I fold counted.Add(nearby) into the existing condition, so the increment only happens the first time a character is seen. Putting the Add after the null and sleeping checks keeps sleeping creatures out of the set. They were never counted before and still are not. I also need to rewrite the comment so it describes the new behaviour. A test should place a multi-collider ally in range and check that it adds exactly one to alliesNearby, and check that a sleeping ally still adds nothing.